In the zoom dialog, choosing a preset zoom sometimes applies the wrong level. When a preset radio button is unchecked because the user picks another option, the dialog still applies the unchecked preset, so the final zoom can depend on the order the bindings update. Typing a zoom value should also reliably refresh the preset and custom radios. Only the option the user actually selects should take effect, so the dialog's zoom matches its visible selection.

Each preset property (Is200Zoom, Is100Zoom, Is75Zoom, Is50Zoom, Is25Zoom) has a setter that calls SetZoom without looking at the bound value. With radio buttons, moving the selection writes true to the new option and false to the old one. The false write still runs SetZoom for the old preset, so if it lands last, the zoom snaps back. The comment on SetZoom already admits this. The fix is to call SetZoom only when the incoming value is true. An unchecked radio then changes nothing, and the checked one alone decides the zoom. I also reword that comment so it matches.

In the Zoom setter, I clear isCustomZoom first so the preset getters compare against the new value, then work out custom mode from them. Today that result goes through the public IsCustomZoom setter. That setter probably has its own logic and notifications, and I'd rather not re-enter it from inside Zoom. I want to assign the field directly and then call UpdateAllProperties, as SetZoom already does. That way the preset radios and the custom flag are all refreshed together after any zoom change, not just the custom flag.

Writing false to a preset now has no effect, even if that preset is the current zoom. That is the intended behaviour for radios. A test should check that writing true to Is50Zoom and false to Is100Zoom ends at the 50 preset in either order. It should also check that setting Zoom to a preset value turns custom mode off and marks that preset, while a non-preset value turns custom mode on and marks no preset.